Several problems in the imager wrapper make it unreliable once more than one camera, or a CMOS camera, is involved. Capturing from a CMOS imager never completes, because the capture wait is only released for DSI cameras. Passing a negative camera index to the name, colour, CCD number, abort or stretch/gamma/contrast setters throws instead of returning false. The image extraction buffer is sized for the first frame and overruns when a later frame is larger. Two cameras that report the same name have their frames delivered to the wrong slot. All of these should behave correctly.

In the constructor, every DSI imager subscribes to OnNewImage with DsiIO_OnNewImage. The CMOS imagers created in the second loop never subscribe. The old comment says it plainly: TakeImage waits on imageReady, and only that handler sets it. A CMOS capture therefore probably blocks forever or until a timeout. The fix is to subscribe the CMOS instances to the same handler right after InitImager, the same way the DSI ones do. Nothing in the handler looks specific to DSI, apart from the stretch defaults that are already set per index.

The index guards in ImagerName, ImagerIsColor, ImagerCCDNumber, Abort, SetHighStretch, SetLowStretch, SetGamma and SetAutoContrast only check num < imagerCount. A negative value passes the guard and then throws IndexOutOfRangeException on the array access. Callers expect a boolean failure, so each guard needs a lower bound of zero as well. I am keeping the existing false return paths rather than throwing an argument exception, because that keeps the contract callers already rely on. Any other accessors that take an index and have the same one-sided check still need a look.

The extraction buffer iBuf is allocated only when it is still IntPtr.Zero, sized imgWidth * imgHeight * 3. After that it is never resized. If a later frame is bigger, because a different camera has a larger sensor or the binning or ROI changes, the copy loop writes past the end of unmanaged memory. I will track the allocated size in a field. When the required size exceeds it, I free the old block and allocate a new one. Marshal.FreeHGlobal accepts IntPtr.Zero as a no-op, so the first allocation needs no special case. I only grow the buffer and never shrink it, which avoids churn when cameras alternate. Whether the buffer is freed when the object is torn down is a separate matter worth checking.

In DsiIO_OnNewImage, the sending imager is located by comparing Name strings. Two identical cameras report the same name, so both resolve to the first matching index. The second camera's frames then land in the first camera's slot and use its stretch settings. The sender is the very instance stored in allImagers, so comparing object identity is both correct and cheaper. Because Imager is probably typed as object, == between an AImager and an object is a reference comparison, which is exactly what I want here. The fallback where index 0 receives the frame when nothing matches stays as it is. I will trim the comment so it no longer describes name matching.

Edge cases I am weighing: an imagerCount of zero now rejects every index, including negative ones, and that is correct. The multiplication imgWidth * imgHeight * 3 is computed the same way as before, so it brings no new overflow concern for realistic sensor sizes. The copy loop still writes the buffer through an int pointer, and I am leaving that unchanged.

Tests should pin down four things. A CMOS TakeImage returns once a frame arrives. Every guarded accessor returns false for -1 and for imagerCount. A small frame followed by a larger one processes without memory corruption and with correct output. Two imagers with the same Name each deliver frames to their own index.